Every frame, the buffered draw path locks the item list when queuing and then copies the whole list before sorting and drawing it. Drawing is only ever driven from a single thread, so the lock and the per-frame copy cost time and allocations for nothing. The goal is for queuing and flushing to work on the list directly, with the same draw order and output.

Right now each queuing call takes a lock on items, sets item.Order from items.Count and appends the item. At flush time the code locks items again, copies it into a new drawList, clears the original, sorts the copy by Z (descending), then HashCode, then Order, and walks it, switching sprite batches whenever Blend changes. I'm treating all of this as one-thread work. That is probably true, but I should check that nothing queues from a worker thread. If that holds, the lock does nothing, and the copy creates a fresh List<DrawItem> every frame only to throw it away.

The fix is to drop both locks, sort items in place with the same comparison, loop over items directly, and call items.Clear() after the final spriteBatch.End(). Clearing at the end instead of the start is what keeps the items there to be sorted and drawn, while Order numbering still restarts at zero each frame. The catch is that nothing may queue during the foreach, because changing the list mid-loop would throw. A test should check that draw order is unchanged across equal Z and HashCode ties, and that the list is empty after a flush.